The outline dimension and arc-splitting code in the Fragments namespace reads each contour item's profile segment through an accessor named `a()`. The name says nothing about what it returns, so this geometry code is hard to read and review. Segment lookups should read clearly, and the generated dimensions and arc splits must stay exactly as they are.

`BuildOutlineDimensions` takes the first element of `item.C()` and calls `a()` on it to get a `ProfileSegment`, then checks whether it is an `ArcSegment`. The loop over `items` does the same for the current item, branching on `LineSegment` or `ArcSegment`, and again for the previous item when it passes that item to `SplitArcSegment`. All three calls mean "give me this item's segment". No other file changes with this one, so a descriptively named `GetSegment()` accessor probably already exists on the item type and returns the same value. I want to confirm it is equivalent to `a()` before switching all three call sites over. The alternative is to leave `a()` in place and add comments, but that keeps the opaque name in the code.

This is purely a naming change and should not alter behaviour. At `i == 0`, the fallback `items.Last() as ProfileSegment` casts the item itself rather than asking it for its segment. I am leaving that expression untouched here, but it deserves a separate look. Existing tests should pass unchanged. The ones worth running are a contour whose first segment is an arc and a sequence where an arc follows a line.